The UI tests for the result page stop short of several operations a teacher really uses: exporting the result list to CSV, opening the correlation diagram and comparing a pair side by side before exporting its CSV, renaming a student, and excluding a report so the rates are recomputed. These should be covered end to end, checking what actually lands in the CSV files and in the result database. A failure inside a modal dialog also needs to surface as a clear test failure, not as a stuck dialog that hangs the test run.

Right now the harness has two pieces. Modal runs an action that opens a modal dialog. A timer ticks every 100 ms, finds the newest visible form it has not seen yet, and posts the next step to that form with BeginInvoke. When open() returns, the harness asserts that every step ran. Call finds a non-public instance method only on the object's own type and invokes it with a null sender. That covers the existing tests, but it does not cover the flows I want next.

The first gap is error handling in Modal. If a step throws inside BeginInvoke, the exception is raised on the message loop inside ShowDialog. The dialog may stay open, and then open() never returns. I will wrap each step in a try/catch that stores the exception. On later ticks, the timer closes the topmost visible form that was not open before the call. That form set has to be captured separately from the growing seen set, because seen also fills with the dialogs we already handled. No new steps are dispatched once an error is recorded. After the loop I rethrow, so the test fails with the real cause instead of hanging or failing later on the step count. Nested dialogs close one per tick, from the top down, which fits how modal stacks unwind.

The second gap is in Call. Some handlers I need probably live on a base class of the form, so I will walk up the BaseType chain and throw MissingMethodException if no type has the method. listBoxRelList_DoubleClick probably reads its sender, so Call gets an optional sender argument that defaults to null. That keeps the existing call sites unchanged.

CSV export shows up in two tests, so I will add a step factory. It sets PathTextBox to a fresh folder and clicks OutputButton_Click. A reader helper then takes the single .csv file in that folder and reads it as Shift_JIS, because the exported file is Japanese text. Asserting on the exact lines pins down the column headers, the quoting, the percent formatting, and the sort by descending copy-paste rate. b and c both come out at 100.0%, and I expect b to come before c.

For the correlation diagram, one modal step does several things. It reads the relation list, skipping entries that start with "-1\n", which I take to be a placeholder. It selects the first relation, double-clicks it, which opens the comparison dialog handled by the next step, then triggers the CSV export and closes. The assertions are the number of relations, the pair shown in the comparison, a CSV row count equal to the SpiderChartData row count, and one specific row.

For renaming, I select row a in the grid and drive the edit dialog, then check UserName in ReportData. For excluding a report, I select b and click the delete button. The recompute runs behind a progress form, so inside the open action I pump messages until m_ProgressForm clears, with a bounded wait of 400 × 50 ms. Then a confirmation is accepted. After that I check that a and c have new rates, that CompData has no rows left for report 2, that SpiderChartData keeps only 1-3 and 3-1, and that the grid has two rows.